In the handle (dorn) selection dialog, each sash's combo box should open on the handle passed in for that sash. Today the preselection is matched by list position, so the wrong handle shows up whenever the passed list skips a sash or is out of order. Also, saving fails with an error when a combo box has nothing selected.

Right now, for each slot, the code picks the preselected handle by indexing this.dlist at slotCnt - 1 whenever that index is in range, and otherwise falls back to DefKlika. That treats the list position as the sash number. When the passed list is sparse or ordered differently, some sashes get a neighbour's handle. Each entry already carries Kridlo, and the save path stores the 1-based panel number there. So I'll look the entry up with FindIndex on Kridlo == slotCnt and fall back to DefKlika when nothing matches. I'd rather match on the real key than sort the list or pad it to length. The order of precedence stays the same: passed value, then saved, then DefaultDorn.

On save, casting selCombo.SelectedValue to Guid throws when nothing is selected. In that case I'll skip the rest of the slot with continue, which means the PoziceZakazekDorny already created for it is never filled in. I still need to check whether downstream code expects one record per slot. A test should cover a passed list with a gap or out-of-order Kridlo values, and saving with an empty combo.